When the user answers No to the duplicate-disc prompt in the add dialog, the comment and test only promise that the dialog stays open. The guarantee that matters, that nothing is added or saved to the catalog, goes unstated and unchecked.

Today btnAdd_Click checks the catalog by serial and by name. On a hit it asks the user to confirm. If the answer is No, it sets DialogResult to None. The comment above it says No "leaves the dialog open". The matching test pumps messages and asserts form.Visible. That pins down a visible side effect, not the promise the user cares about: a declined duplicate never reaches the stored catalog. A form can stay visible while something has already been added or saved. So I am rewording the comment to say that No adds and saves nothing.

The test should then check the saved catalog itself. After the No answer, it asserts that SavedCatalog() still holds exactly one /Catalog/CD node. The test then changes the name to "Work" and clicks Add again, so it still relies on the dialog staying usable afterwards. Setting DialogResult to None probably keeps that working. I still need to look at where saving happens, in this handler or when the form closes, to be sure the one-node assertion is meaningful at that point.